The directive parsers, including the one for substituting a static field, store their parsed arguments in meaningless locals like val, val2 and val3. This makes it hard to see which argument becomes which constructor parameter. The locals should carry names that say what each value is, with no change in behaviour.

Right now the static-field substitution parser resolves the slot signature from arguments[2] first. It then uses that signature to resolve two fully qualified field names, from arguments[0] and arguments[1]. All three values land in val, val2 and val3. The doc comment explains why the signature comes first, but the names don't show which field is the original and which is the substitute. That makes it easy to swap them when the code is read or edited. The same pattern appears across the sibling parsers, so I'm renaming them consistently: signature, sourceField and replacementField here, and sourceClass, sourceMethod, flagName, packageName and so on elsewhere.

I'm keeping the call order exactly as it is, signature before both field lookups, and passing the values to SubstituteStaticFieldDirective in the same positions. That way nothing observable moves. The only real risk is accidentally swapping arguments while renaming. A test should still pin down that arguments[0] ends up as the directive's source field and arguments[1] as its replacement, and that both share the signature from arguments[2].